Building the elastic network does the distance work twice. During the pair search, each candidate pair's rest-position separation is computed and compared against the cutoff. Then, when the springs are built, the separation of every accepted pair is computed all over again to get the rest length. On large structures this repeats arithmetic for no reason and keeps two copies of the same distance formula that could drift apart. The springs should get the same rest lengths as today, with each distance worked out only once.

The routine loops over every i<j pair of the n rest positions. It computes dx, dy and dz and keeps the pair in `pairs` when the squared distance is below rc*rc. After that it allocates `springs * 28` bytes and, for each stored pair, reads the two indices back out, recomputes dx, dy and dz, and passes sqrt of the sum to SpringDirect_Construct. The second computation repeats work the first loop already did. I could store a squared value and take the square root later, but the length is only needed for kept pairs, so taking the square root right when a pair is accepted costs the same and keeps it simple.

My plan is to store the squared distance in a local. That local feeds the cutoff test, and for accepted pairs I add its square root to a parallel `lengths` list. The construction loop then passes `pairs[s*2]`, `pairs[s*2+1]` and `lengths[s]` directly. I'll derive `springs` from `lengths.Count`. That equals `pairs.Count / 2`, because both lists are filled together inside the same branch. The strict `<` comparison stays unchanged, so the set of accepted pairs is identical. The float arithmetic is also the same, so the lengths should come out identical too: same operands, same order, float sum and then Math.Sqrt.

A test should build a small structure with some pairs inside the cutoff, one exactly at it and some outside. It should then check that the spring count, the index pairs and the rest lengths match what a direct distance calculation gives, and that the pair exactly at rc is excluded.